Result and error-code enums are named inconsistently across the codebase. Success is spelled OK, Ok, None, NoError or PurchaseSuccessful depending on the module, and popup results use PopupClose, PopupSuccess, Confirmed, Canceled and Abort. Callers, including the currency shop popup, should use one agreed vocabulary so that success and cancel checks read the same everywhere and are hard to get wrong.

The currency shop popup closes itself with EPopupResult.PopupClose when the quit button is clicked. After a completed purchase it closes with EPopupResult.PopupSuccess. It treats a purchase as successful when the code equals EPurchaseErrorCode.OK. Other callers spell the same ideas differently. The power-up shop checks PurchaseSuccessful, the challenge flow checks None, BasePopupController defaults to Confirmed, and PopupManager uses Canceled. Each enum is being reduced to one shared set of names: Success for error codes, and Okay, Close and Cancel for popup results. That means every reference has to move along with the enum definitions, or the build breaks.

In this popup the quit path maps to Close and the post-purchase path maps to Okay. Okay is also the result BasePopupController now passes by default. I keep Close and Okay as separate results rather than folding quit into Cancel, so that listeners of this popup can still tell an explicit quit from a successful purchase. Handlers that branch on the old names need a look, as do any values that might be stored or serialized. No test is known. A compile across the project, plus a check that a successful purchase still takes the analytics-and-reward branch and closes the popup with Okay, would pin this down.